The mask-hunting combo sets and clears a character status using the per-file flags CHRSTS_FLAG.NO_NPC_COLLISION and NO_ATTACK, while other combo files use their own ad-hoc names. All combos should use the shared ChrStatus usage-status constants, so status handling is consistent across skills.

Right now the mask-hunting setup sets CHRSTS_FLAG.NO_NPC_COLLISION on _execInfo.myStatus. The end-of-combo routine calls SetCharaSpeed to zero, ClrComboUse and ChgChrIdleON, then clears NO_ATTACK and NO_NPC_COLLISION before resetting CONF_READY. The other combo partials do the same work with their own enums: STATUSFLAG.COMBO_USE/SET_SOON, ChrStatus.FLAG.COMBOING/S_ARMOR, STATUS.ATKDSP/INVALID. These are being unified onto ChrStatus.CHR_USESTS_SPABLON and CHR_USESTS_HIGHPRI, so this file has to follow. Otherwise it is the odd one out, and probably stops compiling if CHRSTS_FLAG is removed.

The mapping follows the sibling files. The flag set at setup and held during the combo becomes CHR_USESTS_HIGHPRI. The extra flag cleared only at the end becomes CHR_USESTS_SPABLON. I keep the set/clear pairing intact so HIGHPRI never stays on after the combo ends. Clearing SPABLON when it was never set should be harmless, but I still need to check that clrStatusFlag tolerates it.

Any remaining readers of NO_NPC_COLLISION or NO_ATTACK, such as collision or attack checks, still need a look, because they must now test the new constants.

A test should show that HIGHPRI is set during mask hunting and that both flags are clear after the combo ends.